The comments in ERPersonVacation's Field and Attributes setters say values go through LetField and LetAttributes. The routines those setters actually reach are called let_Field and let_Attributes, so a reader searching for the named routines finds nothing. The comments should use the real names.

In ERPersonVacation, the Field setter assigns a non-string reference straight to mData.Field(pIndex). It treats a dotted name such as "WRPERSON.NAME" as a path through a linked object. The Attributes setter assigns non-string references to mData.Attributes(index). Both comments then say that every other value goes through LetField or LetAttributes. The routines really involved are named let_Field and let_Attributes, and the sibling class's Attributes setter comment already writes let_Attributes. So the comments here point at names that probably exist nowhere in the project. That misleads anyone who greps for them.

I am changing only the comment text to let_Field and let_Attributes, and I am leaving the setter logic alone. The same cleanup in the sibling class replaces the stray "Field_1" in its comments with the interface member name, Field, so the wording stays consistent across classes. I should still check other entity classes for the old names. Since only comments change, there is no behaviour for a test to pin down, and a compile is enough.